The curtain-sizing code for theme02 levels stores the computed scale in a local called `ball`, which says nothing about what it holds and makes the level-based curtain logic hard to follow. It should read clearly, with behaviour left exactly as it is.

On theme02 levels, the code parses the level number `x` from `Application.loadedLevelName` and computes a scale that runs linearly from `y1` toward `y2` over 25 levels. Below level 10 it divides that scale by 0.85 to give a wider curtain. It then applies a clamp and writes the value to `screenCurtain.transform.localScale` on all three axes. The value is only ever a curtain scale, so I'm renaming `ball` to `curtainScale` everywhere it appears. This is a pure rename, so the arithmetic, the `x<10` branch and the activation of `screenCurtain` and `ballonLamp` stay the same.

The clamp `curtainScale < y2 && curtainScale > y1` looks odd. If `y1` really is the larger bound, as the comment suggests, it can probably never be true. Changing it would alter behaviour, though, so it needs its own look and not a rename. The same cleanup applies to the single-letter constructor parameters in `VO_ThemeObject` and `VO_LevelObject`. A quick check should confirm that curtain scales for a low level such as 5 and a high one such as 25 come out the same as before.